The device posture report, the compliance checks and the security status screen each read firewall, antivirus and BitLocker state on Windows in their own way, so they can disagree about the same machine. The posture report reads only the local firewall setting and ignores a group-policy value, so a firewall set by policy can show differently there than in the other two views. All three should read these raw Windows values the same way, with group policy taking precedence for the firewall, so the device view matches the compliance and security views.

Today WindowsPosture builds its device summary from its own raw reads. For the firewall it looks only under the local FirewallPolicy registry key for each of DomainProfile, StandardProfile and PublicProfile, casting EnableFirewall with "as int?". For antivirus it queries SecurityCenter2 itself and tests bit 0x1000 of productState through Convert.ToInt64. For encryption it builds its own Win32_EncryptableVolume query for the system drive. The compliance checks and SecurityStatusService carry near-copies of the same logic, and they have drifted. Both of them consult the policy key under SOFTWARE\Policies\Microsoft\WindowsFirewall before the local one, and the posture code does not.

That drift is the real problem. When a domain policy sets EnableFirewall, the posture report can say "off" while the compliance and security views say "on", or the other way round. The local read also gives null when the value is stored as a string, because only an int matches the cast. The compliance code already handles that case through its Dword helper. So I want one shared internal class in SecManager.Core.Security that owns the WMI search, the SecurityCenter product decoding (On from 0x1000, Current from 0x10 being clear), the firewall profile list with display names, the policy-first firewall read, the system-drive BitLocker status and the Dword parsing. The posture code, WindowsChecks and SecurityStatusService then all call into it.

I could copy the policy lookup into the posture code instead, but that leaves three copies that will keep drifting, which is how we got here. I keep the private Query helper in WindowsPosture as a thin forward to the shared Wmi, because the Defender fallback still queries MSFT_MpComputerStatus directly. WindowsChecks keeps its try/catch around SecurityCenter, since servers have no Security Center and return ManagementException. In the posture code, the Try wrapper already turns a failed read into "unknown".

Some behaviour shifts slightly. A product with no displayName now shows as "?" instead of an empty entry in antivirusName. productState now goes through Convert.ToUInt32, not ToInt64. The firewall value is still "on" only when all three profiles read 1, and it stays unset if any profile is unreadable. The encryption switch still maps 1 to "on" and 0 to "off", and everything else to "unknown". WindowsChecks drops its inline profile array and its own Dword and Wmi bodies. SecurityStatusService drops its Registry import and its local Enabled function.

Tests should pin down a few cases. With a policy EnableFirewall of 0 and a local value of 1, every view reports the firewall off for that profile. A string-typed DWORD such as "1" parses as 1. Any profile returning null keeps posture firewall unset. productState bits map correctly to On and Current. A missing displayName becomes "?".